The Google Play leaderboard code does needless work. On sign-in it converts the stored best score to a string and parses it back to a long. After a score is posted, it builds and parses strings and reads username, token and version, then never uses any of them. This adds noise and compiler warnings. Behaviour must stay exactly as it is.

On successful sign-in, GPGDemo reads PlayerPrefs.GetInt("score"), calls ToString on it, and long.Parse's the result before handing it to OnAddScoreToLeaderBorad. An int converts implicitly to long, so I can pass GetInt straight in. A missing key still reads as 0 and still reports 0, which matches the existing comment.

In the two score-report callbacks, after the "reset" flag is set, the code builds highscore, parses it into high, and reads username, token and version from PlayerPrefs. Nothing consumes any of these locals. I delete them and keep the reset check exactly as it is. The leftover int.Parse on score.ToString() could only throw if score fell outside the int range, so dropping it changes nothing observable for scores within that range.

Manager does the same string round-trip when calling OnAddScoreToLeaderBorad, so it gets the same direct-argument cleanup. Other files get matching dead-local removals. Since this is pure refactoring, a test should check that sign-in submits the stored score, or 0 when none is stored, and that a report sets "reset" to 1 only when it was 0.